Two things in the transfer-of-service form input go wrong on bad input. A transfer service date that cannot be parsed, such as "12-45-2026", throws when its formatted value is read, when it should simply fail validation as a missing required date. Buyer and seller phone numbers with more than ten digits, such as "1 720 555 0199", are cut to ten digits and dashed, so they look valid. They should instead be kept as raw digits and flagged as invalid.

The `TransferServiceDate` getter calls `DateTime.Parse` whenever the backing string is non-empty, so any unparseable value throws from a property read. That is the wrong failure for user input. I'll switch to `DateTime.TryParse` and return `string.Empty` when parsing fails. That way a bad date serializes as no date instead of echoing garbage, and the field reads as absent. Validation should then report "Transfer Service Date is a required". That probably depends on `TransferServiceDateTime` yielding null for unparseable text, which is what the existing "soon" test expects, and on the Required attribute sitting on that property. In the update form input the attribute currently decorates the private field, so it moves onto the public property. The update form test has to pick up the extra required message.

The phone getters test `numbers.Length != 10 && numbers.Length <= 10`. Read exactly, any count over ten falls into the formatting branch, which takes only the first ten digits. "17205550199" becomes "172-055-5019", silently dropping a digit and probably passing the phone format check. Reducing the condition to `numbers.Length != 10` means only exactly ten digits get dashed, and everything else comes back as raw digits for the validator to reject. This applies to both buyer and seller.

Tests should pin down the following:
- an 11-digit seller number yields the invalid-phone message and reads back as "17205550199";
- "1 (303) 555-0142" reads back as "13035550142";
- a date of "12-45-2026" produces exactly the required-date message instead of an exception.